The Information model, like the other model classes, cannot be persisted to the local database today. Its schema setup and deserialization are empty, and it provides no serialization or table name. Information records, with their id, title, description, priority and end date, should be stored in and read back from their own table, consistent with the other models.

Right now the Information class overrides setSchema and deserialize with empty bodies. No columns are declared, nothing is read from the Hashtable, and nothing tells the base class which table it belongs to or how to write a row. The sibling models are being filled in the same way: ShopItem, EventInfo and Gift each get a schema, deserialize, serialize and a TableName. So I follow that pattern and do not invent anything new. The id is a string primary key, title and description are strings, priority is an int column read with Convert.ToInt64, and endDate is stored as a string and parsed with Convert.ToDateTime. The table is named "Information".

For writing the date, ShopItem and EventInfo call ToString("o"). Gift instead uses the base helper getDate("GetTime"), and I use getDate("EndDate") the same way. Whether that helper really produces a string that Convert.ToDateTime can parse back is something I still need to check in the base class. A test should save an Information, load it back and assert that all five fields survive the round trip, with EndDate matching exactly.